Some local names in the test helpers are vague or misleading and make the tests harder to read. In the brood-mother test, a counter of eggs on the boss's back is called `ninhos` ("nests") and its loop variable `tw`. A point sampled inside the nest is called `centroNinho` even though it is offset from the centre. The generic component-lookup helper `Perto` uses the type parameter `T2`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, and the same cleanup should apply across the other test files.

The brood-mother test counts child transforms whose name starts with "Helheim_OvoNasCostas" and asserts there are at least two, reporting the count as "ovos nas costas". The counter behind that is called `ninhos`, so the assertion seems to be about nests when it is really about eggs on the back. Calling it `ovosNasCostas` matches the message and the prefix. The loop variable `tw` is opaque, and `parte` says it is a part of the boss's hierarchy.

Later in the same file, `MaeDaNinhada.NoNinho(6f, 4f)` returns a point where the player is placed, 0.3 above ground height. The name `centroNinho` suggests the nest centre, but the 6f and 4f arguments probably offset it. Since I can't confirm it is the centre, `pontoNoNinho` ("point in the nest") is the honest name. It is used for the ground-height adjustment, the rigidbody position and the transform position, and every one of those uses has to move to the new name. Otherwise the code won't compile, or worse, it could bind to something else.

The `Perto` helper takes a type parameter named `T2`. In this file `T` already refers to the test assertion class (T.Ok, T.Igual, T.Espera), so a type parameter called `T` would clash, and I think that is why `T2` was used. Naming it `TComponente` removes the clash and also says what the constraint to Component means. The other test file has its own `Perto` with the same `T2` name, so I rename it the same way for consistency. That version returns the nearest match. The one here returns the first match within the radius, and its doc comment already says so. I leave that difference alone, since this is a naming pass only.

There is no behaviour change here, so no new test is needed. What has to hold is that the boss-spawn and 33% sap steps pass exactly as before: the egg count is at least 2, and the corruption checks after the player is placed give the same results. The rename also must not alter the assertion message text, because the count is concatenated into "ovos nas costas (" + … + ")" and that string should read the same.